The generic-metadata dataset creates its publication year with the member name `XmlDateTime.DateType.Year`, while the rest of the SDMX API uses other spellings for the same date kind. This should be brought into line with the runtime's own enum name so the dataset builds and keeps a gYear-typed year.

Right now this class builds `m_PublicationYear` in its constructor, and again in the `IsValidPublicationYear` setter when the flag toggles, as `new XmlDateTime(XmlDateTime.DateType.Year)`. The comments say the year has to stay a Year-typed instance, because the `PublicationYear` setter copies into the existing object and keeps its type. Across the codebase the same enum member is written as `Year`, `XmlGYear`, `GYear` and `xdtGYear`, and the dateTime fields use `DateTime`, `XsDateTime` and `XsdDateTime`. So these spellings probably don't all match what the runtime's `DateType` actually defines.

My fix is to use `XmlDateTime.DateType.gYear` in both places in this file. I'm not adding an alias or a wrapper, since other files are moving to the same `gYear` and `dateTime` names. Both spots in the file have to change, or the reset path would construct a different type than the constructor does. The remaining files that change too still need a look for any leftover old spellings. A test should check two things. A fresh instance holds a gYear-typed year. Toggling `IsValidPublicationYear` resets the value but keeps that type and the same object.